The internal helper on PdfCosArray that converts an array to doubles is called ExtractCondition. The name says nothing about what the method does, and that misleads anyone reading matrix, bounding box, color or dash-pattern code. It should be renamed to describe the conversion, with every caller updated and behavior unchanged.

PdfCosArray has an internal method that builds a double array the size of its items. Its doc comment says non-number elements are left as 0.0 and do not cause a failure. Its name, ExtractCondition, hides that. In this file the annotation appearance code calls it twice. The first call reads the form XObject's Matrix entry into the six values for a PdfMatrix. The second reads the BBox before it goes through TransformRectangle. A reader could easily think "condition" means a check or filter of some kind.

I'm choosing a pure rename to ToDoubleArray instead of adding a new method beside the old one. The method is internal, so no outside API breaks, and leaving two names would invite drift. Because it is internal, the rename has to reach every caller in the assembly: annotations, graphics, imaging, Pcl, spatial and transforms. The zero-fill and length behavior must stay exactly as it is. No new test logic is needed. The existing tests on matrices, bounding boxes and Decode arrays should still pass, and a successful build confirms that no caller was missed.